Several tests check that parsing still works when the current culture uses a comma as the decimal separator. Each one copies the same save-culture, switch-to-de-DE, try/finally-restore block. I want that pattern in one shared place so the tests stay short and always restore the culture the same way.

Right now the parser test saves Thread.CurrentThread.CurrentCulture and switches to de-DE. It asserts that new Parser("1.5").Calculate() gives 1.5 and restores the old culture in a finally block. The XML scene test wraps drawScene in the identical block. The duplication means each file needs System.Globalization and System.Threading only for this, and a future copy could forget the finally and leave the thread in German culture for later tests. Window is already the static helper class the tests share, next to Texture and Pixel, so a static WithCommaDecimals(Action) belongs there rather than in a new base class or fixture.

The helper must restore the culture even when the action throws, because a failing Assert would otherwise leak the culture. The call sites turn into one-line lambdas. The parser test should still pin down that "1.5" reads as 1.5 under de-DE. The scene test keeps its pixel assertions outside the lambda, as they are now after the block.